The update test fixture carries a private helper named Convert that hides the framework's System.Convert class. Because of that, every call site has to spell out the full System.Convert name, and the reason packaged files get empty content in the fixture is not obvious to a reader. I want the fixture easier to read, with the MD5 manifest it produces left exactly as it is.

The UpdateTests setup works through rows of the form path,version,content. A row with content is written under TestGame.ServerRes. A row with empty content points at the packaged copy under Streaming/Resources/Android instead. Each file is then hashed with MD5 and a row is added to MD5File.csv. The hex conversion happens in a private static Convert(byte[]), which wraps System.Convert.ToHexString and lowercases the result. That helper shadows the System.Convert type inside the class, so the class can only reach the real type by writing System.Convert in full.

I'll remove the helper and call Convert.ToHexString(...).ToLowerInvariant() directly, adding using System so the short name resolves. The output has to stay lowercase hex, byte for byte the same, because the updater probably compares these hashes against its own computation of them. I'll also add a comment explaining that empty content means the packaged file, unchanged. Nothing else in this file uses the helper. The existing update tests should pass unchanged, which confirms the manifest is still the same.